Restoring a backup that holds job memory with more than one bank goes wrong. The backup writer puts 64 validity bytes per bank before the job memory file. The reader always skips just 64 bytes, so with two or more banks it starts parsing the job file at the wrong offset. The restored jobs come back garbled, or the read fails. Multi-bank job backups need to round-trip. Bank count, job names and parameter values should all come back intact.

In the job mode controller, ReadFromStream reads NumFeedHeads, NumJobMemories and NumMemoryBanks. It then skips a fixed 64 bytes of bank validity info and hands the reader to a UserMemorySector for the job memory file. The writer's own doc comment says it emits 64 validity bytes per bank (128 for two banks). With one bank the two sides agree, which is probably why nothing showed up. With more banks the reader lands inside the validity flags, and the job file gets parsed from garbage. The fix is to skip 64 times NumMemoryBanks. I could instead read and use the flags. But every bank gets the same flags taken from MemoryStates, and the reader never used them, so skipping the right count is the smallest correct change. I'll also adjust the writer's comment so it says the reader skips 64 per bank. If NumMemoryBanks is zero the skip becomes zero. That matches a writer that emits nothing for zero banks.

The test needs a real two-bank job file. I'll load the default job file into a UserMemorySector, duplicate its first bank, set the header's NumberOfMemoryBanks to 2, and write it out. Then I read it with ReadJobMemoryFile and fill in ModuleInfo names so the write path has what it needs. Next I write to a memory stream and restore into a fresh controller. The test asserts two banks, the first state named "Job 1", and wire feed speed 300. That pins down that parsing starts at the right offset.